The shared export library that this pit and supply-pipe code depends on now uses the garvotor name for its namespace and types instead of the old isl/ISL prefix. This file still refers to the old names: the export namespace, the message box, the pit, sub-area and point types, the error list and the layer-type definition. It is also inconsistent, since `createArea` already takes a `garvotor_interface_oberbauten3D_schicht`. I want the file to use the current library names throughout so it builds against the renamed library. Pit creation, layer filling, messages and dialogs must behave exactly as before.

Right now this file imports `zendaZa.isl_d11Export` and works with the library through `ISL_GRABEN`, `ISL_TEILFLAECHE`, `ISL_PUNKT`, `ISL_errorList`, `islMessageBox` and `isl_interface_oberbauten3D_Definition.SchichtTyp`. The file is already half-migrated. `createArea` takes a `garvotor_interface_oberbauten3D_schicht` parameter, yet it builds and returns an `ISL_TEILFLAECHE` filled with `ISL_PUNKT` corners. Once the library exposes only the garvotor names, every one of these old references fails to resolve. The fix is a consistent rename of all of them. Nothing here needs new logic.

I considered an alias, such as a using directive that maps the old names onto the new ones, so that fewer lines change. I decided against it. The sibling files I am touching in the same pass switch directly to `GARVOTOR_GRABEN`, `GARVOTOR_TEILFLAECHE`, `GARVOTOR_errorList` and `garvotorMessageBox`, and an alias in just one file would leave two vocabularies for the same types. The `createArea` signature already points toward the direct rename. So I change the using line, the public signatures of `createStandardPit` and `fillPitWithLayers`, the local `teilFlaeche`, the return type and construction in `createArea`, the four point constructions, the `SchichtTyp` comparisons for `Abteufpacklage` and `Raute`, the error-list call, and the message-box call in the list-clearing path.

Behaviour has to stay the same. The clearing path still empties `locList` and returns true only when the dialog answers Yes. `createStandardPit` still calls `Fachkonzept._Instance.createGraben("")`, applies `_GrabenbreiteE` symmetrically and sets `_Tiefe` to the middle depth. In `fillPitWithLayers`, `isCutBack` is still set only for `Abteufpacklage`. Only the `Raute` layer still gets `_Grabentiefe` minus the pavement thickness. When `IF_GetOberbau()` is null, the function still reports an error and returns false. In `createArea`, the four corners still run clockwise from the top left, at plus and minus `locGrabenbreite`, from `currentOberkante` down by `_Dicke`.

I leave the error text and the comments untouched, including the English wording of the missing-overbuilding message. Rewording it would mix a behaviour change into a pure rename.

`createStandardPit` and `fillPitWithLayers` are public and now take and return `GARVOTOR_GRABEN`, and `fillPitWithLayers` takes its pit by `ref`. Every caller therefore has to declare its variable with the new type, or the `ref` argument will not bind. The volume code changed in the same pass declares `currentMultiPit` as `GARVOTOR_GRABEN` and has `createVolumesCut` and `createVolumesFill` take `GARVOTOR_GRABEN`, so the two sides match. I still need to search the project for any remaining `ISL_` or `isl` identifiers that come from this library. For names such as `IslSchachtbauteilTyp`, which are used elsewhere, I need to check whether the library renamed them as well before I touch them.

The main check is that the project compiles against the renamed library with no old references left. Beyond that, a test should fix the geometry and flow so a careless edit during the rename would be caught. It should check that `createStandardPit` returns a pit with the expected symmetric width and depth. It should check that `createArea` produces four points at the expected coordinates in clockwise order, and that it moves the ref top edges down for the next layer. A `Raute` layer's thickness should equal the trench depth minus the pavement thickness. `fillPitWithLayers` should return false and log one error when no overbuilding is defined.